Two interfaces named IUiState describe the same views: one nested inside StateModule and one at top level. Inside the module the name resolves to the nested one, so views written against the shared interface do not line up with what the module broadcasts to. The documentation is also split between the two.

There should be one view interface, carrying all the explanatory comments. Every Show, Hide, Enable, Disable, Check and Uncheck call in the module should use the FeatureTransition member names the enum actually defines. The module and every view should then agree on one contract.

StateModule keeps per-feature state in arrays and, on every change, loops over uiStates and calls the matching method on each IUiState. ShowFeature, EnableFeature, CheckFeature and the generated-list helpers all work this way. They pick a FeatureTransition from a boolean, for example `If(shown, FeatureTransition.Show, FeatureTransition.Hide)`. Right now the IUiState they call is the nested interface in the module's "Feature Commonalities" region. A separate top-level IUiState covers the same ground: TransitionFeature overloads for ButtonFeature, TextFeature and ComboFeature, plus SetText, SetComboList, SetComboIndex, SetComboText, SetGeneratedList, TransitionGeneratedListItem, SelectHighlighter, EnableHighlighterFeatures, SetHighlighterNames, HideFindBar, RefreshPageThumbnail and ResizePageThumbnail.

The root problem is the duplication. Inside a VB module a nested type shadows a top-level type of the same name. So uiStates and every `For Each uiState As IUiState` loop probably bind to StateModule.IUiState. A form or ribbon that implements the top-level IUiState is a different type as far as the compiler is concerned. Every comment about contract, such as Enable arriving only after the OCR and licence filters, or erasor and highlighter flags arriving False during OCR, sits on the nested copy where implementers of the shared interface will not read it.

I could keep the nested interface and retire the top-level one. But the top-level one is what the other project code is written against, and it already uses the ByVal and parameter names the views use. Deleting the nested copy is the smaller move. I will carry its summaries across to the shared interface: the multi-view explanation on the interface itself, and the Show/Hide, Enable/Disable, Check/Uncheck and text-only-Enable notes on the TransitionFeature overloads. Then the guarantees live beside the signatures implementers see.

I also need to check member coverage. The nested interface declares SetPageControlsVisibility, GetProgressBar, GetPageThumbnailSize, RepositionPageThumbnailWindow, SetSpeechToText, ChangeTextColor and ChangeBackgroundColor. I still need to confirm that the shared interface has each of these, and that any module code calling them still compiles once the name resolves to the top-level type. Parameter names differ between the two, for example transition versus state, visibleIndex versus docIdx, and enbleErasor versus enableErasor. That does not matter for Implements, but any named-argument call would need a look.

The FeatureTransition literals need fixing too. The module spells the members as verbs (Show, Enable, Check). The enum probably names them as states: Shown, Hidden, Enabled, Disabled, Checked, Unchecked. I will update every call site: the button-feature ShowFeature, EnableFeature and CheckFeature, the text and combo EnableFeature overloads, and EnableGeneratedListItem, ShowGeneratedListItem and CheckGeneratedListItem. The true/false mapping stays exactly as it is. Other files are being renamed in step, such as the bridge's zoom, rotate and page handlers and the find bar's hide wired to StateModule.ShowFindBar(False). Any remaining references to the old names elsewhere also need a search.

A test should register a fake view implementing the top-level IUiState in uiStates. For each public entry point it should check that true sends Shown, Enabled or Checked and false sends Hidden, Disabled or Unchecked. It should also check that the right overload is hit for ButtonFeature, TextFeature and ComboFeature ids. The generated-list helpers should pass the list id and item name through unchanged. The state arrays should record the value before the broadcast, so a view that queries the module during the callback sees the new state.